The quarantine web pages let an administrator search by sender and by date, but not by subject text. Admins want to type part of a subject, even a fragment from the middle of a word, and see every matching quarantined message on the results page. The same filter should also narrow a sender search. Separately, the site currently lets a browser request files under the bin folder, such as the application assembly. Those requests should get a plain 404 so the compiled application cannot be downloaded.

The search test today quarantines a few "Dated" messages, searches by sender and date, and checks that only "Dated new" comes back on quarresult.aspx. There is no way to filter by subject, so I am adding a subject text box to the search form on default.aspx. The test posts the fragment "ated o" through the btnSearch button and expects "Dated old" and "Dated other". That pins down a substring match, not a prefix or whole-word match. "Dated other" is probably quarantined earlier in the same test. When the same fragment goes through SearchBySender for dated@x.example, only "Dated old" should remain. So the subject filter has to combine with the sender criterion using AND, not replace it. I still need to confirm that SearchBySender accepts extra field/value pairs and passes them into the post. The query side also needs the subject condition added alongside the existing sender and date filters.

The bin folder is a separate problem. The site host used by the tests probably serves any path under the site root, so "bin/SelraNix.Web.Quarantine.dll" would be returned as a file. I want that path refused with status 404. It should not go to the approve.aspx error page that an unknown item id produces. I am putting that assertion in the existing test that already covers a wrong password and an unknown item, and renaming the test to match. Browser needs a Status property for this. If it lacks one, I will add it.

The test names change so each one describes all the behaviour it now covers.